The SimData reader is hard to follow and hard to review. The header and row-parsing code in `Read` and its offset helpers uses locals like `num`, `num2`, `position3`, `array2`, `list5` and `schema3`, so it is not clear which value is the table count, which is a relative offset, and which position the stream returns to. We want these locals renamed to say what they hold. Behaviour must not change. Every read, seek, alignment check and logged warning should stay exactly as it is, so later fixes to the format handling can be made with confidence.

`Read` first checks the "DATA" identifier. It then records the stream position before the table-info offset, reads that offset, the table count, records the position before the schema offset, and reads that offset and the schema count. After optionally reading `unused`, it aligns to 16 and compares the stream position against the computed table-info start. It reads 28-byte table infos and notes where row data begins. It jumps to the schemas and reads their headers, then reads all columns, then drains a string pool to end of stream. Finally it returns to the row data and walks each table. Most of these values live in a local named `num`, `num2`, `num4`, `position2`, `position3`, `array`, `array2`, `list3`, and so on. That is where reading the code breaks down. `num7` is a row alignment that grows to the widest column alignment. `num10` is the number of bytes consumed in the row so far. `num11` is the expected padding. Nothing in the names says any of that.

I'll rename rather than restructure, and I won't extract helpers. Extracting the table-info or schema loops into methods is tempting, but it changes the shape of the code. It also risks subtle shifts, for example in how `stream.Position` is captured relative to `ReadInt32`. The goal is a behaviour-identical pass, so each local keeps its type, its initialisation point and its use sites. For example, `rowAlignment` is still reset to 1 per table, still set to the value type's alignment in the schemaless branch, and still only raised to a wider column alignment in the schema branch.

Some renames need care because of shadowing. The outer loop already uses `tableInfo` inside the first `for`, and the later table loop used `tableInfo2`. Both can become `tableInfo` because they sit in separate `for` scopes. The same holds for `schema` in the schema-header loop and the column loop. The `findSchemaIndex` delegate declares its own loop variable `i`. That name is legal only because the earlier `i` is confined to its own `for` block, and the new names must not introduce an outer `i` or `schema` that would collide. Renaming `k2` to `rowIndex` and `offset2`/`position5` to `rowOffset`/`valueOffset` introduces nothing conflicting. Inside the delegate, `schemas` is captured where `array2` was, and it is assigned once before capture, so closure semantics don't change.

The small helpers `ReadOffset` and `ReadOffsetString` get the same treatment. `relOffset` names the 32-bit relative offset. `returnPosition` names where `ReadOffsetString` restores the stream after reading the string. In `ProcessData`'s vector handling, `num` is the index of the first row, so `firstIndex` fits.

No other code depends on these locals. Public fields such as `mnRowOffset`, `mnSchemaOffset` and `unused` keep their names. `ProcessData` still receives the tables and schemas in the same order. The string pool list remains unused after collection. I'll keep it and its comment rather than delete it, because its loop still moves the stream to the end. Existing behaviour like `SeekToAlignment(stream, tableInfo.mnRowSize - 1u)` relying on power-of-two row sizes stays as is. The "Bad offset" and "Unexpected alignment" messages stay logged, not thrown.

To pin this down, a test should parse a few known SimData resources before and after the change and compare the resulting tables, rows, column values and logged warnings exactly. The resources should include version 257+ with the extra header word, a schemaless table, and a schema table with padded columns. A resource with a misaligned table-info offset should still throw "Bad SimData offset".